When the sweep's stop (or start) frequency changes, the unwrapped-phase range on the sweep form does not follow it. For example, a sweep stopped at 5 MHz still shows the unwrapped phase stopping at 10 MHz. The unwrapped phase should start and stop where the sweep itself does, so its range matches the measured data.

When the frequency range is updated, this code passes minFreq and maxFreq both to LevelSetup.UpdateLevels and to the form's UnwrappedPhaseOnStartStopFrequChanged. Those values are probably the broader limits the level table spans, not the sweep's own bounds. So the unwrapped-phase start and stop end up at those limits rather than at what the user set. The sibling base-sweep code does the same with freqMax/freqMin, which come from Document.CalibrationData. Both places need fixing.

I want to keep the level table on minFreq/maxFreq, since it has to cover that range. Only the unwrapped-phase call changes, and it will take StartFrequency and StopFrequency from TestSettings, or from BaseSweepTestSettings in the base class. That is better than clamping inside the form, because the settings are where the sweep bounds really live. A test should set StopFrequency to 5e6 on a form whose unwrapped phase previously stopped at 1e7, and check that trace.UnwrappedPhaseStopFrequency becomes 5e6. This assumes that setting the property runs this update path, which I still need to confirm.